Filtering check dates for a customer with the IceCheckDate overload that takes a key and a value fails. The generated SQL ends with an unclosed string literal after the CheckDate comparison, so the query errors out. The query should be well-formed so the filter returns results.

The IceCheckDate overload taking api_id, key, value, s and e builds its WHERE text by appending "vdtl.CustomerFk=" plus key, then "datechk.CheckDate<='" plus the invariant-culture string of value. It opens a quote before the value and never closes it. The command passed to Utils.V therefore has an unterminated literal, and the database rejects it instead of filtering. The simplest fix is to append the closing quote right after the formatted value. That keeps the existing concatenation style that other methods in this project also use, and it avoids reworking the method around parameters, which would be a much larger change.

The same unclosed-quote pattern probably appears in other model methods that compare against a formatted value. Those need the same closing quote. A test should build this query for a sample key and value and check that the text ends in "CheckDate<='<value>'" with the quotes balanced. It should also check that executing it returns rows instead of a syntax error.